The generated proxy for the VelvodorParentFormName form resolves its form, window, fields and the GetWindowState/SetWindowState functions through Dex.Dictionary, not through the Project Cost dictionary that the rest of this namespace uses. The form lives in that dictionary, so the lookups probably go to the wrong place and fail with a missing-name error. The same inconsistency exists across other form proxies in the project. Every proxy should resolve against the same Project Cost dictionary handle, so that construction, field access and disposal all refer to the one dictionary the forms belong to.

Today every entry point in this proxy reaches the dictionary through Dex.Dictionary. That covers the protected form constructor, the VelvodorParentWinNameWindow constructor, each field getter from zBrowseBox through zRestartForm, the GetWindowState and SetWindowState script getters, and the dispose path that finds the form by name and removes it from Forms. Dex is also used as the qualifier for BaseNamedCollection and Script, so it looks like an alias for the bridge library. Dex.Dictionary therefore probably means a dictionary other than the one that holds VelvodorParentFormName. Elsewhere in this namespace the Project Cost dictionary is reached as root.Dictionary, and one sibling proxy spells that out in full as Microsoft.Dexterity.Applications.ProjectCostDictionary.root.Dictionary. Others use a bare Dictionary, whose meaning depends on what is in scope.

The cause is that the dictionary handle is not spelled the same way across the generated proxies. For this form the indexer on Forms is documented to throw when the name is missing, so a lookup against the wrong dictionary fails at construction time rather than quietly returning something. I want one spelling, root.Dictionary, everywhere in the namespace. It is short, it cannot be confused with the bridge type, and it matches the fully qualified form already in use.

Another option would be to resolve the form once and cache it, or to read fields through the window base's own Fields collection. The zBatchSetup proxy does the latter with this.Fields. I am not taking either route. The existing comments describe the intent: each field property looks the field up by name on every access so it reflects the dictionary's current object, and disposal looks the form up again by name instead of holding it. So in this file I change only which dictionary the lookups start from. The casts to FieldWithEvents, PushButton and SingleSelectList, the Dex.BaseNamedCollection qualifiers and the field names stay exactly as they are. In the zBatchSetup proxy I make it match by replacing this.Fields with the same full name-based path.

Some edge cases stay as they are. Dispose still depends on the form being registered under "VelvodorParentFormName" when it runs. After removal it still sets Disposed_ and clears the singleton, so the next Instance access builds a fresh proxy. A storage-type change on a dictionary field still shows up as an InvalidCastException at access time, not at compile time. Field names with unusual text, such as "(L) zScreenPrompt" and "zLookupButton1[1]", keep their exact spelling because the lookup is by name.

The same rewrite has to go through the other proxies in the namespace. zReasonCodeSetup and zPeriodicLaborImportMaintenance use bare Dictionary, and zBatchSetup uses the long qualified path plus this.Fields. There are probably more generated form files with one of these patterns, so I need to search the project for Dex.Dictionary and for unqualified Dictionary.Forms and fix every match. I also need to confirm that root is reachable from nested window classes like VelvodorParentWinNameWindow and that root.Dictionary is initialised before any proxy constructor runs.

A test should pin down several things. Creating the form Instance succeeds and binds to the form named VelvodorParentFormName in the Project Cost dictionary. The window constructor and a sample of field getters return non-null objects of the expected proxy types, and the two function getters resolve. Disposing removes the form from root.Dictionary.Forms and clears the singleton, so a second Instance access gives a new object. A project-wide check that no Dex.Dictionary references remain would stop the inconsistency from coming back.